The codebase still refers to the old "Cdesk" names for the application instance, colours, repository, forms and grids, even though those types now go by "Prilatix" names. Code like the attachment preview panel should use the current names consistently, so the rename is complete and the project builds against the renamed types.

The attachment preview panel in RenlaVio.Preview builds a link button coloured with CdeskColors.LinkButton. It also fills its popup menu with items whose icon comes from CdeskApplication.CdeskInstance.GetIcon(attachment.filename). The same kind of references appear across the project: CdeskForm2, CdeskGrid, CdeskRepository, Prilatix.CdeskApp and the Cdesk.EventArgs namespace. All of these are being renamed to their Prilatix counterparts. Once they are, any file still using the old identifiers will fail to compile, so this panel has to follow the rename along with everything else.

This is a mechanical rename with no change in behaviour. It should not become a moment to rework how icons or colours are looked up. I keep the member names LinkButton and GetIcon exactly as they are and swap only the type and instance names. User-visible strings such as "CDESK 3" stay as they are, along with local variable names like cdeskGrid. A clean build is the real test here. After that, a quick check that the attachment menu still shows file icons should be enough.